Overlap checking for protocol rows only flags a clash when two rows begin at the same start address. Rows whose address ranges overlap but start at different addresses are accepted, which lets conflicting point ranges through silently. Any shared address between two rows should count as a clash.

While iterating sibling rows, the code computes each child's range from its START and NPOINTS parameters. childEnd is start plus point count minus one, so the range is inclusive at both ends. The clash test only compares curRowStart with childStart. That catches identical starts and nothing else, so a row covering 10–19 next to one covering 15–24 passes. The comment even admits that partial overlaps are not rejected here. The fix is the standard inclusive interval intersection: there is a clash when curRowStart <= childEnd and curRowEnd >= childStart. This relies on curRowEnd being computed the same inclusive way as childEnd, which I still need to confirm just above this loop.

Because the comparison uses <= and >=, rows that are adjacent (one ends at 19, the next starts at 20) do not clash. A row lying fully inside another does clash. The existing handling after a match, which sets overlapWith and treats profile-versus-normal clashes specially, does not need to change. I also need to check that the current row is excluded from the sibling loop, since otherwise it would now match itself, probably already handled. Tests should cover partial overlap, containment, adjacency, a single-point row, and identical starts.